The wire mesh builder and the Bezier helpers in BezierWire are hard to read. Locals are called num, num2 through num8, vector through vector7, array and normalized, so you cannot tell which value is the sample step, the segment endpoints, the control points, the tangent, or the running vertex offset. Anyone changing how the tube is sampled or stitched has to work out each one first. Please give these values names that say what they hold, and drop casts that add nothing. The mesh must come out exactly as it does today.

The mesh builder walks each pair of adjacent points. For each pair it takes both positions into the filter's local space and reads both transforms' up vectors. It places one control point on the start side, opposite the start's up axis, and one on the end side along the end's up axis. Then it samples the cubic at resolution values of t. At each sample it builds a rotation from the normalized first derivative and a roll blended between the two points' right vectors. It lerps the ring shape from patternStart to patternEnd and writes one ring of vertices. A final ring goes at the last point with the end pattern. After that, a loop stitches adjacent rings into quads, with a modulo that closes the tube. All of this is correct, but each value carries a number instead of a meaning. The loop reads vector, vector2, vector3, vector4, vector5 and vector6, and the order they are filled in does not match their numbering. That is the whole problem: the code is correct but hard to trust when editing.

So the job is renaming, plus removing casts that do nothing. The start and end positions become start and end, and their up vectors become startUp and endUp. The two control points become startCtrl and endCtrl. The sample spacing becomes step, the per-sample parameter becomes t, and the derivative becomes tangent, with endTangent for the last ring. The vertex buffer becomes vertices and the running ring offset becomes offset. The per-vertex slot becomes index, the lerped shape becomes shapePos, the ring count in the stitching loop becomes bands, the triangle cursor becomes triIndex, and the base of the current ring becomes ringStart. In GetPoint and GetFirstDerivative, num becomes oneMinusT, which matches what the cubic formulas actually use.

I'm also dropping the (float) casts on resolution and j. 1f divided by an int already promotes the int to float, and so does a float times an int. Those expressions give the same values. I'm choosing not to restructure anything else, such as pulling the ring-writing into a helper or folding the final ring into the main loop. Both are tempting, but either could move arithmetic around, and the aim here is identical output.

I need to check that the reuse of names compiles. index appears in the inner k loop and again in the final l loop. These are sibling scopes, not nested, so C# accepts both. t is declared inside the segment loop and doesn't clash with the t parameters of the static helpers, which live in other methods. The comments in the builder already describe the ring orientation, the shape morph and the modulo wrap. They read better against the new names and need no rewording. The ring-count comment, which gives 9 rings for 3 points at resolution 4, still holds.

Other classes have the same kind of naming to clean up, and they can go at the same time. BorderUI uses b through b4 for its half extents and border offsets, and has the same redundant float casts. TextFeature uses num for the starting vertex index before its AddTriangle calls. ProgressBar uses v2 for its half-height vector. Those are pure renames too, and I'd treat them the same way.

A test should pin down that output is unchanged. One way is to build a wire with three points at resolution 4 and fixed transforms and patterns. Then compare the vertices, triangles and colors32 arrays element by element against values captured from the current code. That fixed configuration also covers the vertex count of nine rings times the pattern size and the closing wrap in the triangle indices. Running the derivative and point helpers at t of 0, 0.5 and 1, and at clamped values outside that range, checks the oneMinusT rename.